The WellMap control code in the presentation layer carries using directives for namespaces it no longer uses, such as Sources, Report, ViewModels, Sdc, Output and Helpers. These add noise, hide the file's real dependencies, and bind it to namespaces that are being reorganized. Each file should import only what it actually uses.

This file in MIRONO.Presentation.Controls.WellMap imports several namespaces that nothing in it seems to reference. They are Infrastructure.Sources, Infrastructure.Report, Infrastructure.Resources.Helpers, Infrastructure.ViewModels, Client.Domain.Sdc, Presentation.Controls.Output and Presentation.Helpers. Sibling files across the project carry the same kind of dead imports, and some of them are also being adjusted to match enum members and type names that have been renamed elsewhere. I want each file to declare only its real dependencies, so that moving or deleting those namespaces does not break builds for no reason.

I remove only the directives that are really unused and keep the ones still in play, such as Infragistics.Documents.Excel, Domain.Assay, Diagnostics and the Interfaces namespaces. The danger is that an extension method, or a type that resolves through one of these namespaces, silently stops being found, or that a short name suddenly resolves to a different type. So the check is that the solution compiles cleanly and that name resolution does not change. Runtime behavior should not change.